The lookup that finds a record's id from its text no longer builds, because the database helper's scalar-lookup method it calls was renamed along with the rest of that helper's API. The lookup must compile again against the new name and return exactly the same ids as before.

Today FindIdByText calls ExtControls.DBIO.QueryKey. It passes the connection by reference and a query string assembled from StringTable pieces, the table name, and the text. The text is first run through TemplateText.NormalizeSeparator, null becomes empty, and single quotes are doubled. The last argument is the key column. The DBIO helpers are being renamed throughout the project: FindFirstId, BindUniqueCheck, Replace, Append and others all get new names at their call sites. QueryKey's counterpart is GetLongScalar, so the old call here no longer resolves.

I will point the call at GetLongScalar and keep every argument the same. I could add a forwarding QueryKey alias inside DBIO instead, but that keeps two names for one operation, and the rest of the callers are moving anyway. I still need to check that GetLongScalar takes the same ref DbConnection, query and column parameters, and that its result assigns cleanly to the long return. The null-to-empty fallback and the quote doubling must stay exactly as they are. A test should check three inputs: text containing an apostrophe, null text, and text with no match. Each should give the same id, or the same no-match value, as before.